The loops in this file that apply effect settings to model parts, and the one that moves parts into the alpha list, name their lookup result `meshPart2`. Nothing in those scopes is called `meshPart`, so the "2" suggests a second variable that does not exist. That makes readers look for a first one. A comment in the animated-instance loop repeats the confusing name. The same kind of unclear local naming is being cleaned up in other files too. I want these names to say plainly what they hold, with no change in behaviour.

Each of these loops does the same thing. It calls `GetMesh`, `GetInstanceMesh` or `GetAnimInstanceMesh` with a key and an index, passing `false` so that a substring match is used. It stores the result in a local called `meshPart2`. If that local is not null, it either sets `EffectSettings` on it or moves it into `alphaModelParts`. The pattern shows up in the texture-string path, the `filenames[0]` path, the dictionary loop over `m.Key`/`m.Value`, and the alpha-model loop keyed on `modelName`. Within each of those scopes the variable is the only lookup result. The "2" suffix carries no meaning, and it misleads.

There is no bug here, only naming. The name probably began as a quick way to get around a clash that no longer exists. The clearest fix is to call the local `meshPart` in every one of these loops, whatever its type: `ModelPart`, `InstancedModelPart` or `AnimationInstancedModelPart`. I thought about giving each type its own name, such as `instancePart` or `animPart`. Each declaration already states its type, though, and the loops are short and alike. One shared name keeps them easy to compare side by side. The related renames in other files follow the same idea: `dude` becomes `player`, `num` becomes `vertexIndex`, and `campos1` becomes `reflectedCamPos`.

Since this is C#, a local in a nested block cannot reuse a name that an enclosing scope in the same method already declares. Before renaming, I still need to check that none of these methods declares `meshPart` at method level or in an outer block. The loops themselves are siblings, so each loop can declare its own `meshPart` without conflict. The compiler will catch any clash, but I want to know about it ahead of time.

The explanatory comment in the first animated-instance loop mentions `meshPart2` by name. It says the assignment goes through the index rather than through the variable, and that both refer to the same element. That comment has to be updated along with the code, or it will point at a name that is gone. The comment above the `GetMesh` call about substring matching does not name the variable, so it stays as it is. The animated-instance loops will still assign through `animationInstancedModel.modelParts[i]` and use the local only for the null check. I am not changing that, because this is meant to be a pure rename.

Some details have to survive untouched. The plain-model loops and the alpha-model loop iterate backwards from `modelParts.Count - 1` down to 0, while the instanced and animated-instance loops go forwards. The backwards order matters in the alpha loop because it calls `modelParts.RemoveAt(i)` during iteration. The `false` argument must stay too, so keys like "Door" still match "DungeonDoor" and "DoorFrame". That also means every matching part is still moved to the alpha list, not just the first one. The inner loops over `inMod.modelParts` call `GetInstanceMesh`, and they stay guarded by `inMod != null`, exactly as before.

No new behaviour calls for a new test. The main check is that the project still compiles. Any existing coverage should still pass. Worth keeping in place are checks that a texture key applies its settings to all parts whose names contain it, including instanced and animated-instance parts, and that every part whose name contains the model name ends up in `alphaModelParts` with `AlphaModel` set and is removed from `modelParts`.